The MySQL where-clause builder only handles column-value comparisons when the value type is int. Comparisons against any other type, such as strings, dates or decimals, fall through to the catch-all branch instead of being rendered into the WHERE text. It should accept `ColumnValueExpression` of any value type.

Right now the dispatch in `MySqlCommandWhereClause` uses a pattern match on the closed type `ColumnValueExpression<int>`. Every other instantiation, such as `ColumnValueExpression<string>`, misses that branch and lands in the final `else`. That also means the typed `AppendToWhereString(columnValueExpression, ...)` overload is probably declared for the int case only. Since I can't pattern-match on an open generic, I'll check `IsGenericType` and compare `GetGenericTypeDefinition()` to `typeof(ColumnValueExpression<>)`. I could instead add one branch per value type or push a non-generic interface onto the expression class, but the first doesn't scale. The second touches other files, and I want to keep this change local.

Inside the branch I read `ColumnName`, `Operator` and `ColumnNameToCompare` through reflection and format them into the same quoted, backticked partial. Then I pass it to `AppendWherePartialToWhereString`. That helper's handling of `logicalOperator` still needs a look to confirm it matches the old overload. If the int-only `AppendToWhereString` overload has no other callers, it may be dead afterwards and worth checking. Reflection breaks at runtime if any property is renamed. A null value would render as an empty name. Tests should cover int, string and nullable value types and chained logical operators.